The model-creation code and several related model classes use awkward local names: trailing-underscore temporaries such as modelType_, modelPropertyType_, propertySerializer_ and model_, and prefixed names like i_propType and ittInternal. Magic GUID strings for the Id, LockedItems and LockFailedItems property types are also repeated across files. The code is harder to read and easier to get wrong than it should be. I want consistent, descriptive local names and shared constants for those fixed ids, with no change in behaviour, so that later work on model creation and loading is easier.

In the model-creation class, the method that builds the model item type invokes the parameterless constructor and stores the result in modelType_ only to return it on the next line. CreateModel casts the property's PropertyType to IModelPropertyTypeInternal and its PropertySerializer to IModelItemPropertySerializerInternal, into locals with trailing underscores. It calls Create, assigns the model read from ValueInternal to the property type's Model, then reads ValueInternal again into model_ and returns that. LoadModel repeats the same two casts under the same underscored names before calling Load. None of these names is needed to stop a clash with a field. They are just noise, so I drop the underscore and return the expressions directly where the temporary adds nothing.

I keep the logic and its order exactly as it is. CreateModel must still assign modelPropertyType.Model before returning, because the existing comment says the property type needs the model reference before Load runs. I return the ValueInternal expression rather than reading back modelPropertyType.Model. Model may be a computed property in some implementation, so reading it back could return something else. The `as` casts stay as they are and are not made stricter. If a property type does not implement the internal interface, the code still fails with a null dereference at the same point, and this cleanup should not change that.

The same tidy-up belongs elsewhere. The i_propType, i_parentProperty and ittInternal locals in the property, item-type and model-property classes become propertyTypeInternal, parentPropertyType and itemTypeInternal. The repeated GUID literals for the Id property type and the locked-item lists should come from shared constant classes, so the item type, the serializer and IsDefining all compare against one definition. This needs new using directives in those files. I still need to check that every use of those literal ids is replaced and that the constant values match the literals exactly. A mismatch would silently break IsDefining and property lookup.

Tests should pin down behaviour, not names. Creating a model through this path should give a model whose property type's Model is the same instance that is returned. LoadModel should still run the serializer's Load. The Id property should still be found by its id, and IsDefining should still be true for it. LockedItems and LockFailedItems should still resolve on a model.